There is no test for what happens when a transfer package is reported corrupted after the volume data request generator has finished and closed its read queue. A late corruption report must not be lost or surface as an unrelated queue error. The reader must fail with the transfer's corrupt-package error so the job stops visibly. This needs a regression test that pins down that outcome.

`VolumeDataIORequestGeneratorService.StartGeneratingRequests` walks the block bitmap and pushes `TransferDataIORequest` items into the `BlockingCollection` it is given. When it finishes, it probably marks the collection as adding-completed. `PackageCorruptedHandler` reacts to a corrupted package. If it simply retried by adding the request back into the queue, a `BlockingCollection` that is already closed would throw `InvalidOperationException`. Or the retry might be dropped, and the job would never learn its data is bad. I still need to check how the handler treats a closed queue. The outcome I want is `CorruptTransferPackageException`, because that is the error the transfer pipeline expects from a failed package. I am only adding a test here, not changing the service, so the test must pin down that outcome.

The test can run the real generator with very little setup. It uses a 16-bit `Bitmap` with one block set, so there is exactly one request to take. It uses a fresh `BlockingCollection`, a base-image `VolumeTransferJobRequest` with a default `AgentTransferConfiguration`, and a fake `IPerformanceLogger` whose `CreateCounter` returns a fake counter. It waits on the generation task and then asserts `IsAddingCompleted`, so the precondition is proven and not assumed. Only then does it take the request and feed it to `PackageCorruptedHandler`, expecting the exception. This covers the timing problem directly without needing threads. It needs `System.Collections.Concurrent`, the containers collections namespace for `Bitmap`, and `Replay.Logging` for the logger types.